Many source files across the game project import namespaces they never use, such as camera, overlay, raid board, asset and weapon namespaces. These stale imports clutter every file, hide the real dependencies and slow down review and refactoring. Unused imports should be removed throughout, with no change to behaviour.

This file in FendeMex.TownMenu.BoatYard imports FendeMex.OverlaySystem, FendeMex.RaidBoard, FendeMex.Assets, FendeMex.ScreenMessaging, the Recruit and Weapon character managers, SEngine.Camera and FendeMex.WeaponSystem. They are probably leftovers from earlier code that used them, and they no longer seem to be referenced here. Many other files have the same kind of stale imports, such as SEngine.Camera, TRCHelper, the PowerUps namespaces and the popup sheet namespaces. So I want one sweep across the project rather than fixing a single file. I keep the imports the file still needs: SEngine.Input, Localization, the Recruitment and ShopKeepers namespaces, NewBoatReveal and the others.

The risk is an extension method or type that resolves only through one of the removed namespaces. C# usings carry no runtime effect, so the compiler is the real check. A full build on every target platform must pass without new errors. Conditional-compilation blocks may hide uses, so any platform-specific symbols still need a look before I drop an import. No behaviour test is needed beyond a clean build.